DecimalsForTickSize gives the wrong answer for whole-number tick sizes. A tick size of 1 should need 0 decimal places but gets a nonzero count. It should return the true number of fractional digits, including zero, whatever the machine's regional settings are.

Right now DecimalsForTickSize formats the tick with ".0#######" and subtracts one from the string length. This works for values below 1, where there is no integer digit: 0.25 becomes ".25", which gives 2. For 1 the format yields "1.0". The integer digit counts toward the length, and the mandatory "0" after the separator forces a fractional digit, so the result is 2 instead of 0. Larger whole numbers get even bigger counts. The whole approach depends on the integer part being empty.

I'll format with "0.########" under CultureInfo.InvariantCulture. Trailing fractional zeros are then dropped and the separator is always '.'. I'll count the characters after the '.' and return 0 when there is no separator. This no longer depends on how many integer digits there are or on the current culture's decimal separator. The format still allows at most eight fractional digits, so finer ticks get rounded as before. The tests should keep 0.25 → 2 and 0.03125 → 5 and add 1 → 0.